The report generation web client cannot enqueue a draft report. The backend's report generation controller offers an operation for enqueuing a draft report queue item, but web callers have no client method for it, so they cannot drive that step from the web tier. The client file also declares its own internal copies of the async and sync report generation client interfaces, which duplicate public interfaces with the same operations. The client should offer draft enqueuing in both sync and async form, like its other operations, and should rely on a single set of client interfaces.

Today the namespace declares two internal interfaces, IReportGenerationApiServiceAsyncClient and IReportGenerationApiServiceClient. They cover generating a report, fetching the generated report or its stream, polling queued status, and uploading to media. ReportGenerationApiServiceClient implements these operations in pairs. The async form hands back the `_httpSender.PostAsync` task directly. The sync form wraps `_httpSender.Post` in a try/catch that writes `ex.ToString()` as a warning through `_log` and then rethrows. Nothing in the client enqueues a draft report queue item.

Public interfaces with the same names and the same operations exist elsewhere. The internal copies therefore compete with them and only risk drifting apart. I am dropping the internal declarations and leaving a short comment that says the public ones are used. I could instead extend the internal interfaces with the new operation, but that would keep two definitions alive and callers would still hold the internal type. The public interfaces need a check: if they declare the enqueue operation, the class must now implement it, and that is probably the reason both changes belong together. I also need to check every place that referenced the internal types, such as registrations or casts, and make sure it now resolves to the public ones.

The new operation follows the existing pattern exactly. EnqueueDraftReportQueueItemAsync posts the command to the "reports", "reportGeneration", "enqueueDraftReportQueueItem" route and returns the sender's task, typed as Response of EnqueueDraftReportQueueItemResult. The sync EnqueueDraftReportQueueItem posts to the same route, logs any exception as a warning and rethrows it. I am not adding logging to the async form. The other async methods in this and other service clients leave faults to surface when the task is awaited, and one form that behaves differently would be surprising. The route segments must match the server operation, because nothing on the client validates them.

A test should pin down that both forms send a POST to "/api/reports/reportGeneration/enqueueDraftReportQueueItem" with the command serialized as JSON. It should also check that the response deserializes into the result type. For the sync form, it should check that a sender failure is logged and the same exception reaches the caller. A loopback server setup similar to the one used for the core WebClient tests would likely fit.